The date pattern panel that sets how a recurrence range starts and ends does not line up with the controls it configures. Its "never ending" and "ending" radio buttons are given a check-box style from one component namespace. Its start and end date pickers are given navigation and format values from another. Each seems to be the wrong one for the control that receives it. The panel should build again and open in the designer. Both options should still look and act as radio buttons, and both date pickers should keep short dates and arrow-key field navigation.

In InitializeComponent, radNeverEnding and radEnding set CheckBoxStyle to DevComponents.DotNetBar.eCheckBoxStyle.RadioButton. dtRangeStart and dtRangeEnd set FieldNavigation and Format from Melmeto.Common.UI.Editors: eInputFieldNavigation.Arrow and eDateTimePickerFormat.Short. The rest of the setup already agrees with the controls: AntiAlias, AutoSize, Location, Size, CustomFormat, the MonthCalendar styling, and dtRangeEnd starting disabled. Only these enum qualifiers are wrong.

The cause is probably which library each control comes from. The radio buttons appear to be the in-house check box, the one the sibling panels now create as Melmeto.Common.UI.MelmetoCheckBoxX. Its CheckBoxStyle is most likely typed as Melmeto.Common.UI.DotNetBar.eCheckBoxStyle. That is the namespace the monthly, yearly and type-selector panels are moving their own RadioButton assignments to. The date pickers look like the opposite case. They seem to be stock DevComponents date-time inputs, so their enums belong under DevComponents.Editors and not the Melmeto editors namespace. With a mismatch either way, the C# compiler rejects the assignment, since there is no implicit conversion between two unrelated enum types, and the designer cannot load the form. I should confirm the declared types of these four fields before editing. I am inferring them from the sibling panels.

I could change the field types to match the enums, or add using aliases. Either one would change which controls the panel uses, which is more than I want here. Aliases also tend to be overwritten when the designer next serializes InitializeComponent, because it writes fully qualified names. The least disruptive fix is to put each enum value in the namespace its target property expects. The values stay RadioButton, Arrow and Short, so the behaviour stays the same. This matches how the other panels are being fixed. The yearly panel, for example, drops a bare eCheckBoxStyle for the fully qualified Melmeto one.

The other date pattern panels and the new daily panel have to agree on the same convention. Anything else that still refers to MelmetoCheckBoxX under the old DatePatterns namespace needs a look. Elsewhere in the project I still need to check for any DevComponents or Melmeto editor enum used on the wrong control.

To test this, the project should build, and this panel should open in the designer without errors. A small runtime check could create the panel and assert three things: both radio buttons report the RadioButton style, both date inputs use Short format with Arrow navigation, and dtRangeEnd starts disabled. Checking one radio button should uncheck the other, which confirms the radio style really applies.